Two problems with app ad content. When an ad's content is saved, its category is not taken from the submitted ad data the same way the title is, so it can end up wrong. Deleting an ad by id also goes ahead even when no such ad exists or it belongs to another store customer. Saves should use the submitted category, and such deletes should fail with a "data does not exist" message.

In the save path, when filling in `contentMainEntity` I default the title from `data.ResCommonAPPAD.Title`, but `CategoryId` comes from `commonAPPAD.CategoryId`. That is probably a different object from the submitted ad, so the stored category can drift from what the caller sent. I'll read `CategoryId` from `data.ResCommonAPPAD`, the same source as the title, and keep the fallback to "10" when it is empty. What `commonAPPAD` holds at that point still needs a look, so I can confirm nothing else relies on the old source.

In the delete path, `bll.GetEntity(data.APPADId)` is used right away. A bad id probably makes it return null, and then setting `DeleteMark` throws. A valid id that belongs to a different `StoreCustomerId` is soft-deleted for the wrong customer. I'll check both cases before any change and return `EnumCode._1` with the message "数据不存在，请确认无误后重新提交！". Using the same answer for both cases means the caller is not told whether someone else's record exists. Tests should cover four things: an unknown id returns that code, an ad owned by another customer is left unchanged with the same code, the owner's delete still sets `DeleteMark` to 1 and `EnabledMark` to 0, and a save stores the submitted category or "10" when none is sent.